When a saved setup is opened from a file, or the settings are reset, the scope takes the new settings, but the timebase and trigger toolbars and the channels' entries and buttons keep showing the old values. They only catch up later, for example when an options panel closes. Every one of them should show the applied settings at once.

Today the toolbar tray listens to the options panel. When its Panel property changes, it has the timebase and trigger toolbars read their values again, which covers edits made in those panels. ApplySettings on the scope model reads channels, timebase and trigger from a file's header and tells no one. So anything that only re-reads when a panel closes stays stale after a reset or an opened file. I'll give the scope model a SettingsApplied event, raised at the end of ApplySettings. The tray handles it by calling Invalidate on Timebase and TriggerOptions. I could hook each toolbar to the underlying property changes instead. But the existing panel-close path already settles on invalidating whole toolbars, and one coarse notification matches it.

I'll unsubscribe through ShouldDispose, the same way panelChanged is handled, so disposal doesn't leak the handler. The properties sheet's channel entries and the channel options panel's groups need the same subscription. A test should save a setup with a changed trigger level and channel range, open it, and check that the trigger toolbar, a channel entry and a channel button each raise PropertyChanged with the new values.